The service posts buffered PosData entries from two places: the timer and the logging path. These can run at the same time. When they overlap, the same entry can be posted twice. The shared dictionary can also be changed while it is being read. In addition, any entry whose post fails is dropped for good, so door-lock data is lost on a transient network error. Each entry should be posted exactly once and kept until it succeeds.

Both posting loops, the one reached from OnTimer and the one reached from AddLog, snapshot PosData with ToList and then post each entry. They remove the key on success, and they also remove it in the catch. Nothing coordinates the two loops. If both take a snapshot before either has removed anything, both post the same entry. The drivers probably add to PosData from other threads as well, so ToList and Remove can race with those additions on a plain Dictionary. The catch-and-remove means one failed request discards the record silently.

I will add a dedicated postLock object and hold it around each whole posting loop, so only one pass posts at a time. I keep it separate from the PosData lock on purpose. Holding the dictionary's lock through the HTTP post and the Thread.Sleep(100) would stall every driver trying to add data for the whole duration. Instead, a small Pending helper takes the snapshot under lock(PosData), and each Remove takes the same brief lock. This only protects anything if the drivers also lock PosData when they add. I still need to check each add site and make sure it does.

On failure the entry now stays in PosData for the next pass. An endpoint that keeps rejecting one payload will cause it to be retried on every pass. I accept that over silent loss. A test should run two posting passes concurrently against a stub post. It should assert that each key is posted once, and that a failed post leaves its key in PosData.